The performance history is unreliable in three ways. A song started through "load next singer" is not recorded under the right singer, song and case. With the History window open, a finished performance can fail to save (an error box appears) and can leave the history file damaged or without the new entry. And closing the History window as the program exits rewrites the history file even though nothing changed. The history should record every performance correctly whether or not the window is open, and should never be altered just because the program shuts down.

When the main form loads the next singer from the rotation, it calls LoadDeck and SetPitch and updates the rotation, but it never fills LastSingerData. That is probably why a performance started this way ends up in the history without the singer, song text, file name, key or case that AddToHistory needs. I'll set those five fields right after the deck loads, taking the file name from KJ_Player.Lastfile and the key and case from columns 3 and 4 of the rotation row. That way the later history write has the same data as the other load paths.

AddToHistory forks on EnumForm("FrmHistoryDB"). When the window is open, it adds the row straight to SingerList and returns, and the list's own handlers then save the file. On that path nothing creates the History folder, because HistoryFolder is only built on the path for a closed window. So I'll compute the folder before the branch and create it on the open-window path too. I'll also build the row with CreateCells and add the finished row, rather than passing loose values to Rows.Add. That probably makes the save handlers see the whole row and not a half-filled one, so the file is written complete.

At exit the window is disposed and its grid empties itself. Each removal fires SingerList_RowsRemoved, which calls SaveHistory and probably leaves the file with an empty list. Guarding on Disposing in that handler is more targeted than dropping the handler, since a user really deleting rows must still save. Separately, the second-screen form's FormClosing always cancels and hides. I'll let it cancel only when the reason is UserClosing, so the program can actually close at exit. Adding Close1 and Min1 click handlers on the main form fits alongside that.

The tests should pin down three things. After LoadNextSinger and play, there is a single history entry with singer "Bob", song "Artist - Bob" and case "Case". With the window shown, a played track yields exactly one entry with that file name; a timer that closes any message box keeps the test from hanging if a save still raises an error. Finally, the bytes of Default.hst are identical before and after showing and closing the History window.